The licensing dialog's setup code refers to members that are unclear or do not match the types it uses. The status, message and hint labels set a property called `T`, and the pending-operation helper takes a `LicenseManager` and calls a method `T` on it. The dialog should use the real, meaningful members so that it builds and can be read and maintained.

Right now the form's initialisation sets `T = true` on `statusLabel`, `messageLabel` and `hintLabel`. That is plainly meant to make the text wrap, because the message label is sized 341 by 72 and the hint label holds sentence-like text. The nested `PendingOperation` class takes a `LicenseManager` named `limit` and starts its work through `limit.T(context, true, handler)`, with `OnCompleted` as the callback. These names tell a reader nothing. The type and members they point to probably no longer line up with what the rest of the project exposes. I will set `AutoWrap = true` on the three labels. I will change the constructor to accept a `LicensedProduct` and call its `CreateSession` with the same arguments.

I could instead add a `T` alias on the label and product types to keep this file unchanged. That would keep the unclear name spreading, so I will fix the call sites. The result field, the completed handler and the `true` argument stay as they are. Any other labels in the form that still use `T` need a look, and so does whoever constructs `PendingOperation`, since it must now pass a `LicensedProduct`. A test should check that the form constructs with all three labels set to wrap. It should also check that a `PendingOperation` forwards its session's completion to the supplied handler.